The upload status label on Form1 in HX_Load has a misspelled member name, lblUpdateTxet. It reads like a typo every time someone opens the form's code or picks the control in the designer, and it makes the field hard to find by searching for "Text". Please give the label a correctly spelled name across the designer code. Its position, size, tab order, and its "uploading, please wait" caption must stay exactly as they are. Nothing should change visually or in behaviour.

The designer-generated part of Form1 declares a Label field named lblUpdateTxet. InitializeComponent creates the label, sets AutoSize, Location (19, 101), Size (191, 12), TabIndex 3, the Name property, and the Chinese "正在上传... 请稍后！" text, and adds it to Controls. The misspelling shows up in the field declaration, the designer comment header, every property assignment, the Name string, and the Controls.Add call. I'll rename all of them to lblUpdateText so the designer and the code agree, and leave every property value untouched.

I'm renaming the field itself, not just the Name string. If I changed only the string, the runtime name would no longer match the field, and the designer would probably regenerate things confusingly. A full rename keeps the generated code consistent with what the designer would write. The Name string matters if anything looks the control up by name, for example through Controls.Find or reflection. That is one more reason to change it together with the field.

The label is private but partial-class code elsewhere probably uses it, most likely Form1's code-behind toggling Visible or Text around the upload in button1_Click or the code that works with oFile. Those references live outside this file and must be renamed in the same step, or the build breaks. I still need to search the project for lblUpdateTxet, including any .resx entries keyed on the old name, and update them. There's no real logic to test. A clean build and opening the form in the designer should confirm the rename. A quick run should show the label still appears at the same spot with the same caption during upload.